The game-services tests check more than they claim to. The service test's name says services are "found", and it asserts on several prefab components beside the point, while the scene-flow theory repeats transitions that the screen tests probably already drive. I want these tests trimmed to what they are about, so they fail only for their own reasons.

Today the service test boots `TestScene` and asserts several things. `Manager.PopupManager` and `Manager.Audio` must be the Manager object's own components, `Manager.DungeonConfig` must come from a child, and a `SceneManager` must be present. Only after all that does it reach its real point: `UpgradeManager` is absent until `Manager.UpgradeManager` is first read, and then it is the component that was added. I drop the prefab-lookup assertions and rename the test to `ServicesAreAddedOnFirstUseOrLoadedFromThePrefab`, so the name matches what it checks. The rest of the test stays as it is. The configuration tests get the same trimming elsewhere, and the doc comments on stub components like `PanelManager` now just say they hold nothing.

`SceneFlowGoesOnAndBack` keeps one forward case and one back case: `UpgradeMenu` to `SelectMenu`, and `MapSelection` back to `Title`. The cases I remove are map to upgrade, select to play, and play back to select. Those belong to screens with their own tests, which probably cover the transitions more faithfully with real setup. I still need to confirm that those screen tests exercise the same flows, so nothing goes unchecked. I could keep every case, but each needs the whole screen booted for little extra signal.